When a phase calculation parameter node has no parent band, building its display name throws a null reference exception. This can break any view that lists or labels parameters. Such a node should still get a sensible name, the channel code followed by the parameter's own name.

The name getter currently casts `this` to `PhaseCalcParameterNode`. When the cast succeeds, it builds the label from `m_ParentChannel.ChannelCode`, the localized "Phase" string and `pcpn.ParentBand.BProperties.Name`. Nothing checks `ParentBand`, so a phase node that is not yet attached to a band, or has been detached from one, fails when `ParentBand` is dereferenced. The existing comment already warns that any other node type reaching this branch throws on the null cast. I am not changing that part here. My fix only covers a node that really is a phase node but has no band.

I am adding a null check on `pcpn.ParentBand` and keeping the early return inside it. When the band is missing, control falls through to the general label, `ChannelCode : ParamProperties.Name`. This beats returning an empty string or a placeholder, because the node's own properties still hold a meaningful name. Nodes that have a band keep their current label. I have not checked `BProperties`, which could probably also be null, and that still needs a look. A test should build a `PhaseCalcParameterNode` with no parent band and assert it gets the fallback label. A second test should confirm that a node with a band still gets the phase-style label.